The shop page lists only the weapon slots, the main slot and the upgrade info. The special weapons the player can buy (laser arc, multi laser, discharge, lightning, rockets, flamethrower, super cannon, tail gunner, sphere, trail, chain, extra life) have no shop entries. They should appear in the shop so they can be bought and equipped.

At the point in the shop page setup that needs this, the builder fills four active slots with WeaponSlot as WST_ACTIVE, then the main slot with WST_MAIN. After that it wires GuiShopWeaponUpgradeInfo to its name and description labels. Nothing creates entries for the special weapons. The new partial of Levels defines them, with ShopActive and ShopPassive arrays saying which weapons the shop lists beside the shield, time warp, laser and cannon. The shop building belongs next to those arrays, so I call a ShopWeapons(shopPage, shop) helper right after the main slot and before the upgrade info is wired.

I'm passing the shop itself as well as the page, matching how WeaponSlot is called, so entries can probably register with the same shop object. Order probably matters if the upgrade info or the slots look up entries by child name. That needs a check. A test should confirm that every weapon in ShopActive and ShopPassive gets exactly one entry on the page and that the existing slots and upgrade labels are still found.